Frame advancing and hitbox lookup each work out a sub-item's current animation logic with their own copy of the same lookup, and the two copies differ. The frame-advancing copy does not guard against a sub-item whose animation id is -1. Both should share one lookup that handles "no animation" the same way.

In the frame-advancing code I fetch animationsLogic from ContentPacksUtils.GetLogicData, take currentAnimationId >> 1 as the index, and read the duration only if the array exists, the index is below its length and the entry is non-null. It never checks for a negative id. For -1 the shift probably still gives -1, which passes the upper-bound test and would index the array out of range. GetCurrentHitbox has the same lookup but with the currentAnimationId < 0 check. That is the copies drifting apart.

Rather than adding the missing check here, I'll put the lookup on SubItemModel as GetCurrentAnimationLogic. It returns null for no logic data, a negative id, or an index past the end. Both callers then use it. Here the duration becomes the result's duration, or 0. GetCurrentHitbox keeps its existing null check on hitboxes. A test should cover three cases. Advancing a sub-item with id -1 must not throw and should only increment progress. An animation beyond the logic array, one of the pack's extra effects, must keep running without wrapping. A normal animation must still wrap at its duration.